The image editor's code that turns stored one-bit picture data into a black-and-white bitmap is written against Silverlight's WriteableBitmap. It builds the bitmap from a size alone and writes into its Pixels array, and WPF's WriteableBitmap has neither. This code needs to work on WPF and still produce the same image.

Today the method unpacks the bit data after its first two bytes into a BitArray. It creates a bitmap with new WriteableBitmap(width, height) and writes a premultiplied black or white value for each pixel straight into image.Pixels, row-major at column + row * width. After each row it skips to the next byte boundary. WPF has no size-only constructor and no Pixels array, so this cannot compile there. The other grids in the editor are moving to a shared helper that creates a Pbgra32 bitmap and copies pixels in and out as premultiplied ARGB ints, and I'll use the same helper here. Pbgra32 stored as little-endian ints matches the layout Silverlight used, so the ArgbToPArgbInt32 values still go in unchanged.

The bitmap is new and will be overwritten completely, so I don't need to read its pixels back. I can fill a fresh int array of width * height with the same indexing, then write it with one SetPixels call just before returning. That also avoids writing to the bitmap once per pixel. The row padding logic stays as it is. A test should decode a small pattern whose width is not a multiple of eight and confirm that the black and white pixels land where they should, which checks both the padding skip and the final write-back.